Plotting with a given area (the current view) still draws everything on the sheet. Entities outside the view, such as a line beside it, show up in the PNG and the PDF. The plot should contain only what lies inside the chosen area, clipped to it, so that "current view" plots match what the user sees.

In Plot the canvas is clipped to the printable sheet rectangle (al, at, ar, ab scaled by k), and the world-space clip handed to SceneWalker.Draw is built from that same rectangle through xf.W. PlotOptions.Area is never used for clipping, so a view area only affects placement at most. Anything else that falls on the sheet still gets drawn. I want the clip to be the intersection of the sheet box and the area, both in world space. I then map that box back to device space through xf.D for the canvas ClipRect. That way the SceneWalker culling and the Skia clip agree, and the PDF backend, which follows the same path, also leaves out geometry outside the area. Using only the area would let the plot spill past the paper, so I take the max of the mins and the min of the maxes. Since xf may flip Y, I normalise with Box.FromPoints.

The test puts a circle of radius 10 in a 30×30 view and a vertical line at x=50 beside it. It plots at 1:1 and 50 dpi. The full plot's ink spans about 60 mm, around 118 px, and the view plot only the circle's 20 mm, around 39 px. In the PDF content, the whole plot contains a move followed directly by a line operator for the stray segment, and the view plot must not contain it.